When the client runs outside Windows, for example under Mono on Linux, the SeeCustomer screen cannot load its images. Hovering over or leaving the Today, Seven, Thirty, Search and SeeCustomer buttons fails to load the button bitmaps, and the edit and delete icon columns in the grid come up without their icons. The image paths are built with Windows-only backslash separators, which the other platform treats as part of the file name. The same images should load on every platform the client supports, while Windows keeps working exactly as it does today.

Every image on this form is loaded by joining Application.StartupPath with a relative string such as "\\Resources\\标准按钮.bmp" or "\\Resources\\蓝色按钮.bmp". The mouse-leave and mouse-move handlers each build a new System.Drawing.Bitmap from that joined path. The grid setup passes "\\Resources\\修改.ico" and "\\Resources\\删除.ico" to WinControl.AddImageColumn for the imgEdit and imgDelete columns, and that helper probably joins the string to the startup folder in the same way.

On Windows the backslash is the directory separator, so these paths resolve. On a Unix-like file system the backslash is an ordinary character in a name. The whole tail, "\Resources\标准按钮.bmp", then becomes one odd file name attached to the startup path, and no such file exists. The Bitmap constructor throws, which breaks the hover handlers, and the icon columns end up with no image.

The fix I want is to write every one of these relative paths with forward slashes: "/Resources/标准按钮.bmp", "/Resources/蓝色按钮.bmp", "/Resources/修改.ico" and "/Resources/删除.ico". Windows file APIs accept the forward slash as a separator, so Windows behaviour stays the same, and Unix resolves the path correctly. The cleaner alternative would be Path.Combine or Path.DirectorySeparatorChar. I am not using it because the same concatenation pattern appears across many forms: the Customer forms load from the images folder and the main form loads from the image folder. Changing only the literal is a small, uniform edit that keeps every call site the same shape and is easy to review in bulk. AddImageColumn also takes a plain string, so handing it a forward-slash path needs no change to its signature.

Each string still begins with a separator because the code assumes StartupPath has no trailing one. I need to keep that convention. The config reader is also changing how it handles paths, and its comment now says the program-folder directory ends in a separator. So the way that file joins paths is not necessarily the way these forms join them, and I should check whether a doubled separator could appear anywhere. Case matters as well. One Customer form refers to "Images" while the folder is spelled "images", and on a case-sensitive file system that mismatch fails even with the right separators, so that reference is being lowercased too. Here I am keeping "Resources" with its capital letter, and I still need to confirm that the folder in the build output is spelled exactly that way. The file names contain Chinese characters, so the deployed files must keep those names intact for lookups to match.

Beyond this form, the same conversion has to reach the Customer forms, the main form's menu and exit images, and any other file that builds image paths from StartupPath with backslashes. I also need to check how WinControl.AddImageColumn turns its path argument into an image, to be sure it does not add its own backslash.

A test should run the form on a case-sensitive, non-Windows setup. It should fire each of the ten mouse-move and mouse-leave handlers and confirm that a Bitmap loads without an exception and that the button's BackgroundImage is set. It should also confirm that the imgEdit and imgDelete columns show their icons. The same test run on Windows should show that nothing regresses there.